Scripted learning of a command goes straight from its taught points to measuring. Bad mid-point learns get measured as if valid: an axis along the probe direction, a web too thin for the safe point, or a missing axis. Such learns should be refused before any measuring, with the reason named. The interactive learn window already does this.

Today the learn path only checks that no learn point is still pending while the start-measure button is hidden. After that it calls cmd.LearnMeasure() and reports an error only if that returns false and HasErrors() is set. A command whose taught points are inconsistent therefore reaches measurement unchecked. The learn window probably avoids this by testing the parameters first. The command already exposes TestParameters with a CommandTestStage.preCompute stage that returns a CommandTestFailure. I want the scripted path to call that same check after the learn-point guard and before LearnMeasure. Anything other than OK should throw an InvalidOperationException carrying the type, "refused: ", the failure name and Errors(). Writing separate geometry checks here would only drift from what the command itself considers valid.

The tests should pin down three refusals for Set_One_Axis_To_Mid_Point. A pocket with axis=Z should fail with axisProbeDirectionMatch. A web whose safe point sits 2 above the faces should fail with webTooThin. A web given no axis should fail with measurmentsTooClose. A correct web learn must still run to Done. The class summary should say that mistaken learns are now refused.